Several HCX test classes each carry their own private copy of the same small assertion helpers. One helper checks that a service call succeeded and returns its single item. Another waits for an interconnect task and confirms it ended in SUCCESS. The copies are identical text duplicated across the migration, network extension, compute profile and service mesh tests. If one copy is fixed or tightened, the others quietly drift. The goal is for these tests to share one definition of each helper, so that every test class asserts success and waits for tasks in exactly the same way.

Right now MigrationTests has a private static generic One<T> that takes a ServiceCallResult<IEnumerable<T>>. It asserts IsSuccessful, passes the exception text as the failure message, and returns Assert.Single of the result. NetworkExtensionTests has the same method word for word. The compute profile and service mesh test classes each have their own private Wait(HcxClient, HCXInterconnectTask). That method asserts the task isn't null, calls JobService.WaitJob with a 10000 timeout, checks the wait succeeded, reads the task back through GetInterconnectTask, and asserts its State is "SUCCESS". The duplication isn't a bug yet, but it invites one.

The natural home for these helpers is HcxFixture. Every one of these test classes already receives it through its constructor, so no new dependency is introduced. I'll put One and this Wait on the fixture as public static methods. I'm making them static rather than instance methods because none of them touch fixture state: they only need the client or the result passed in. Static access through HcxFixture.One also works inside MigrationTests.Build, which is itself static and has no fixture instance.

The fixture file needs a few more usings. It needs RenbeLia.VimAutomation.Hcx.Interop.V1.Service and RenbeLia.VimAutomation.Hcx.Types.V1 for the result and task types it will now mention. It already uses Assert in its other code, probably, but I should confirm that Xunit and System.Collections.Generic are available there. That could come from global usings; that needs a look.

One option would be a shared base class for the tests. I prefer the fixture because the classes are already wired to it, and static helpers avoid inheritance for what are pure functions. An extension method on ServiceCallResult is another option. It reads nicely, but it would hide an xUnit assertion inside what looks like a domain method.

One edge case is NetworkExtensionTests, which also has its own private Wait(HcxJobService, HCXJob) with a 30000 timeout. That is a different helper with a different signature and purpose, so it stays local. It won't clash with HcxFixture.Wait, because call sites here qualify the shared one explicitly. In MigrationTests I replace every call to One, including the ones in Build, validation, start, query, the rescheduled re-query and the cloud VM lookup, with HcxFixture.One. I delete the private copies entirely so none can be called by accident. In the profile and mesh tests every Wait(client, ...) becomes HcxFixture.Wait(client, ...).

The behaviour must stay identical. That means the same assertion order, the same failure messages carrying the exception text, and the same 10000 wait timeout. The existing tests are the check: they should compile and pass unchanged in what they assert. No new test is really warranted for a move like this. If I wanted one, it would pin down that One fails on an unsuccessful result and on a result with zero or several items, and that Wait fails on a null task.